The Lexmark firmware-version reader and several other manufacturer statistic classes use cryptic local variable names, such as _oideout1, _oideout2 and _sret. One of them, in the Okidata counter code, is offensive. The names should say what each value holds, so the SNMP querying code is easier to read and maintain. Behaviour must stay exactly the same.

GetFirmwareVersion loops i from 1 to _qty (13). On each pass it queries two OIDs: the prefix ending in .1.3.6.1.4.1.641.6.3.3.1.6.1. and the one ending in .7.1., each with i appended. It concatenates the two responses with a space, and after every entry except the last it adds a "¬" separator. The names _oideout1, _oideout2 and _sret say nothing about this. The first prefix probably yields a component name and the second its version value, so I'm calling them nameOidPrefix and valueOidPrefix, and the accumulator firmwareVersion. The same method appears in another Lexmark class, and I'm renaming it identically there rather than pulling it into a shared helper. Merging code is a different change from renaming and would add risk.

This is a pure rename. The OID strings, the loop bounds, the i != _qty check and the string building stay untouched. I leave _qty and the string concatenation alone. Switching to a StringBuilder or a join would be a behavioural refactor, not a naming fix. Existing tests, if there are any, should pass unchanged. A useful one would mock SnmpHelper and assert 13 "name value" pairs joined by "¬" with no trailing separator.